Two internal helpers in the IEngine wrapper use placeholder local names. One is `user2` in GetFingerprintRange. The other is `locks2` in the method that appends an extra lock to the fingerprint locks. These names hide what the values hold, so the methods are harder to read and review. Rename them to say what they are, with behaviour left exactly as it is.

GetFingerprintRange creates a new UserWrapper and, when to minus from is positive, deserializes a serialized copy of the source user into it. It then walks the source's fingerprint indices from the top down and removes every index below from or at or above to. If anything throws, it disposes the new wrapper and rethrows, and otherwise returns it. The local is called `user2`, which reads like a second user rather than the trimmed copy the method returns. I'm renaming it to `range`. In the lock helper, `locks2` is a new array one slot longer than GetFpLocks() returns, holding the copied locks plus extra.Lock in the last slot. I'm naming it `allLocks`.

This is purely a rename of locals. Control flow, the bounds check, the descending removal loop and the dispose-on-failure path all stay as they are. Nothing outside these two methods refers to the locals, so nothing else needs to change. Existing tests should pass unchanged. If there is coverage, it should still pin the kept index window [from, to) and the extra lock ending up last in the returned array.